The logging and config helpers in the SBPayApi utility class call ToString() on values that are already strings. This happens on HttpRuntime.AppDomainAppPath in each log-path build, and on the appSettings lookup in GetValue. The extra calls add noise and suggest the values might be something other than strings. Please tidy these spots so the code reads as plain string handling. Nothing should change: log files still go to the same folders under the same names, and GetValue still returns the same trimmed setting.

Right now LogResult1, the daily log writer and LogResultOS each build their folder path by taking HttpRuntime.AppDomainAppPath, calling ToString() on it, then appending GetValue("sb_log_id") and a backslash. GetValue itself reads ConfigurationManager.AppSettings[key], calls ToString() and then Trim(). Both AppDomainAppPath and the AppSettings indexer already return string, so the ToString() calls do nothing. Removing them leaves the same concatenation and the same trimmed result.

The one behaviour to check is a missing key. Today a null from AppSettings throws inside ToString(). Without that call it throws inside Trim() instead. Either way it is a NullReferenceException, so callers see no difference. I'll reword the comment on GetValue to say the null is dereferenced by Trim, so it doesn't describe a step that's gone. I'm deliberately not adding a null check or a default value. That would be a real change in behaviour, and this pass is meant to be purely cosmetic.

The same redundant pattern shows up elsewhere in the project: kvp.Value.ToString() on a string dictionary during parameter building, and respMap["key_sign"].ToString(). Those get the same treatment, and the shaSing local becomes keySign to match the field it fills. A test should check three things: the log directory and file names come out unchanged, GetValue still trims surrounding whitespace, and a missing key still throws.